Several local variables in DevSplash still carry generic or misleading names. The list passed to DownloadAsset is called "source", and the GameObject found as "SplashScreenPanel" is just "gameObject". Readers have to trace the code to see what each one holds. I want these renamed to names that describe their contents, to match the naming cleanup being done elsewhere, with no change in behaviour.

In DevSplash, when internet is available, the code builds a list named source that holds only the language pack name and passes it to AmpsGameManager.DownloadAsset. If DownloadAsset returns false, it calls GlobalDownloadFinish so WaitForDownload does not stall. Later, when a splash image asset exists, it looks up "SplashScreenPanel" into a local called gameObject and binds ImageSourceTool.displayTexture to that panel's ImageLoader. The name gameObject is confusing in a MonoBehaviour-derived class because it reads like the component's own gameObject property. The name source says nothing about the list's contents.

I rename source to assetNames and gameObject to splashScreenPanel. The second name matches what DownloadingScreen uses for the same lookup in this cleanup, so the two files read consistently. Both are purely local renames: each use sits inside its own block, nothing outside refers to them, and the download and texture-loading logic stays identical. I leave the existing comments alone because they describe behaviour, not names. Compiling cleanly is the real check here. Beyond that, a splash and download smoke run should behave exactly as it does today.